In the cash-basis VAT report ("IVA de caja"), a user who leaves the cash-register selector empty and ticks "Incluir Todas las Cajas" with the mouse should get the collections from every cash register in the date range. Today that combination does not reliably give the full picture, and it is not checked end to end. Collections from registers 1 and 2 should both appear with their VAT, exempt ones at zero, and the reversed-date warning should still show. This matters because the report feeds VAT figures, and any missing register means understated output VAT.

Right now the helper that opens frmIvaCaja sets slueCajas to 1 and then sets chkTodasCajas.Checked directly on the control. Every CajaMovi row the test inserts also carries strCdCaja 1. So the test never leaves the register selector empty and never puts a second register in the data. A filter that quietly stays on the chosen register, or on an empty one, would pass unnoticed. The test also never checks whether the checkbox can be ticked at all in the state a real user sees. Setting Checked in code goes past any Enabled or visibility rule the form applies when no register is chosen.

The fix is probably on the form side. The "all registers" path must not depend on slueCajas having a value, both when the checkbox is allowed to change and when the query is built. I still need to read frmIvaCaja to see which of these is at fault. It could be the checkbox being disabled without a register, a WHERE clause that always adds the register code, or both. Whatever the cause, the test has to pin down the behaviour the user sees.

For the test, I want the checkbox clicked with the mouse. Clic at CentroVisible of chkTodasCajas on the form does this, and an Assert.True then confirms it is ticked. If the form disables or hides the control while no register is selected, the click does nothing and the assert fails. Assigning the property directly would hide that. In the same spirit, I stop invoking the private nbVentas_ElementClick handler by name with Nothing arguments. I drive the button through its own Pulsar method, called with Llamar on the nbVentas control. That goes through the path a real press takes and is not tied to a handler name that can change. Pulsar is probably an existing method on that button type, so I need to confirm it is there. The other tests that press nbVentas, the ones that check the VAT totals for a year and the Modelo347 rows, get the same treatment so that nothing still calls the handler directly.

For the data, each fixture tuple gets a sixth value for the register. I-0001 at 121 with 21 of VAT goes to register 1, and I-0002, the exempt 50, goes to register 2. The CajaMovi insert takes strCdCaja from that new parameter instead of the literal 1. numIdCaja stays at 1 in both rows, so only the register code tells them apart.

Edge cases still covered: with the dates reversed (30 April to 1 April), pressing the button must still raise "Revise el Rango de Fechas" through the OK-answering timer. The exempt collection must add nothing to the VAT, so the sum over both rows of the grid stays 21.0 after rounding. The grid's row order is not something I want to depend on. So I collect strCdCaja from both rows into a list and compare the sorted list with 1 and 2.

In short, the test pins down three things. There are exactly two rows in grdMovimientosView. Those rows come from registers 1 and 2 with no register selected. And the VAT total across them is 21. I also update the comment on AbrirIvaCaja so it describes the new setup, with no register chosen and the checkbox clicked, instead of register 1 with all registers.